In FreecamRig, the field that remembers where the eye transform sat among its siblings has a vague name, `_sibling`. It reads as if it holds a sibling object, not a position. Rename it so its purpose is obvious to anyone reading the restore logic.

FreecamRig caches the eye's original parent, local position, rotation and scale, and its place among its siblings. It does this when freecam starts, so everything can be put back on exit. The sibling value comes from `_eye.GetSiblingIndex()` in the constructor. On restore, after `_eye.SetParent(_originalParent, false)`, it goes back through `SetSiblingIndex`. The field is named `_sibling`, though, which suggests a Transform or GameObject reference rather than an integer index. Next to `_savedPosition` and the other saved fields, that makes the restore path harder to read than it should be.

This is a pure rename to `_siblingIndex`. It matches the Unity API names and needs no wider renaming of the saved-state fields. The field is private and readonly, and it appears in three places: the declaration, the constructor assignment and the else branch of the restore. No other file is affected and behaviour does not change. No new test is needed. Existing coverage of exit restoring the eye's order under its parent, if there is any, should still pass.